In the G002 left/right bracket type-two layout, the two fixing pieces (Dstr_Box0002 and Dstr_Box0003) come out overlapping the main piece instead of sitting in the strip the single-model height reserves above it. The overlap ruins the cut layout. Each fixing piece should sit beside the main piece without overlapping it.

Right now 支架型二 is called with (MoveX, MoveY + SH), and the main piece is drawn starting from y = -(MoveY + SH). The two 固定片 calls still place their pieces at a y of (SL - Paper_Depth + (SH - Paper_Depth) + SL) * 2 + SH, measured from zero. That ignores the main piece's downward offset. With a single row, the fixing pieces land inside the main piece's outline rather than in the strip the model height leaves for them. The simplest fix is to shift both fixing-piece y values by the same -(MoveY + SH) the main piece uses. That ties them to the main piece's actual origin. I'd rather not change 支架型二 or the model-height maths. The x offsets (0 and -O_Size * 4) stay as they are.

The test should run the one-row case, with labModel_H equal to "1". It should then assert that the bounding box of Dstr_Box0001 does not intersect Dstr_Box0002 or Dstr_Box0003. Touching edges are allowed. A small bounding-box separation helper handles this, within a 0.001 tolerance.